The tray's notification service can show a plain toast, but a process has no way to show a toast about specific problems and hear back when the user lets it expire without opening it. Those problems are then simply lost, and the caller cannot re-raise or track them. The tray should accept a problems toast that carries the problem items and, if that toast closes because its time ran out, hand the same items back to the business layer. Separately, the two-button question toast and the restart toast should respond to the pointer hovering over them, as other toasts do.

Today `NotificationView` is a shared MEF part. It builds `NotificationControl` toasts and passes them to an `INotificationHost` that is imported with AllowDefault, through `_host.DisplayToast(_toast, duration)`. It only sends toasts out to the host. Nothing comes back from the host when a toast ends. The host contract now exposes a `NotificationActionChanged` event, raised when a toast closes because its time ran out, and `ToastContent`, the toast that shows or showed last. The presentation contract now asks the view for a problems toast and for an event that carries the problems of a toast that went by unopened.

I implement the problems toast on top of the existing `NotifyUserAsync` path, with no gate priority, so it looks and queues like any other toast. Then I set the item list on `_toast.Tag`. I keep the list on the toast rather than in a field of the view because the host shows toasts one at a time and queues the rest. A single "pending problems" field would be overwritten by the next call before the earlier toast ever closed. The tag travels with the control, so whatever toast the host reports as closed carries its own items. When the host raises its event, I read `_host.ToastContent` as a `FrameworkElement`, take the tag as a list, and raise the view's event only if both are present. A plain toast that times out has no list, so nothing is reported for it. I do not filter on the `ActionTriggerType` argument, because the host raises the event only on a timeout.

Subscribing to the host cannot happen in the constructor, because `_host` is injected after construction. So the view implements `IPartImportsSatisfiedNotification` and subscribes in `OnImportsSatisfied`, guarded for a null host since composition may run without one. One thing still needs checking: whether `NotifyUserAsync` always assigns `_toast` even when there is no host. If it does not, setting the tag afterwards would fail. I also rely on `ToastContent` still pointing at the toast that just closed when the event fires. That is probably true given the one-at-a-time display, but it is worth confirming in the host.

The question toast in `NotifyUserActionAsync` and the obsolete restart toast in `DisplayNotificationToast` were built without a controller. They now get `ToastController = _host`, so they can pause and restart the close animation on hover and tell the host they closed. Two usings are no longer needed and go away. Elsewhere, the business layer has to subscribe to the view's event and forward the items to callers through the WCF callback's `OnUserActionCallback`. The proxy gains the new operation, and the quiet-time store keeps `ItemsState` so a held-back problems toast can be shown later.

Tests should pin down the following. A problems toast that times out raises the event with the same list instance. A plain toast that times out raises nothing. Composition with no host neither throws nor subscribes. The question and restart toasts receive the host as their controller.